The tutorial controller's existence checks are cluttered with redundant casts. The lookups for the music player and the spawner in Awake, and the checks before showing each of the three down icons, wrap plain Unity objects in extra Object casts and nested parentheses. This makes the script harder to read. The checks should read as plain Unity null tests and behave exactly as they do now.

Right now Awake tests `((Object)(GameObject.Find("MusicPlayer")))` and the same form for "_SuperSpawner" before fetching `music_player` and `Zombie_Count`. Later, the subtitle steps guard `down_icon_1`, `down_icon_2` and `down_icon_3` in the same way before calling SetActive(true). `GameObject.Find` already returns a `GameObject`, and the down icons are probably `GameObject` fields too, since SetActive is called on them. They derive from UnityEngine.Object, so they already get its implicit bool conversion. That conversion treats destroyed objects as false. The cast to Object adds nothing and only hides what the condition is doing.

I'm removing the casts and keeping the implicit truthiness check rather than rewriting it as `!= null`. The implicit bool is exactly what the cast was calling, so missing and destroyed objects are handled the same as before. I'm leaving the double `GameObject.Find` in Awake alone to keep this a pure readability change. No other code needs to change. A test should confirm that a scene with no MusicPlayer or _SuperSpawner still leaves the fields null without errors, and that an icon left unassigned is skipped while an assigned one is activated.